Bare `Buff` and `BuffManager` names are ambiguous across the client code. The buff-stat code pulls in several namespaces it does not need. Every buff table lookup should resolve unambiguously to the data-table buff types, so the project compiles and reads clearly.

This file imports AI, Client, PACKET and VacuumShaders.MeshMaterializer alongside TBL and TBL.DataTable. BuffStat.Create then refers to BuffManager and Buff without qualification. Probably one of these extra namespaces, or another TBL sub-namespace, also defines a BuffManager or Buff, so the bare names either fail with an ambiguity error or could bind to the wrong type. I drop the four imports, since nothing here appears to need them. I also qualify both overloads with TBL.DataTable, so the lookup by tid and the overload that takes a table row both name the data-table types explicitly.

The same ambiguity shows up everywhere BuffManager is named bare: Tile_N, Pawn, UIBattleBuffFlag, UITactic_Info, GameUtil and the battle cards popup. Those all need the same full qualification, plus aliases or static imports where other names collide. After removing each import I still need to check that nothing else in this file depended on it. The behaviour of Create must not change. A test should confirm that Create(tid, grade) still returns the same flags and grade-scaled stat for a known buff tid.